When a C# subclass of OEErrorHandlerImplBase overrides Msg and calls base.Msg, the call goes back to native code, which dispatches to the managed override again and recurses without end. A base call should reach the native base implementation and still rethrow any exception raised during the callback.

Right now Msg always calls TelriRaPINVOKE.OEErrorHandlerImplBase_Msg. For a director class that native entry does virtual dispatch, so a managed override that calls base.Msg is routed straight back into itself and recurses. The usual SWIG director pattern is to check SwigDerivedClassHasMethod with the method's signature and, when the method is overridden, call an explicit non-virtual wrapper, OEErrorHandlerImplBase_MsgSwigExplicitOEErrorHandlerImplBase. The method types array used for Msg is swigMethodTypes8. Other virtual methods in this class probably already follow this pattern, so I'm matching them rather than adding a managed recursion guard.

The pending-exception check must still run after either branch. The explicit PInvoke entry point and the native wrapper it binds to need to exist elsewhere, and I still need to check that they do. I also need to confirm that swigMethodTypes8 really is Msg(uint, string). A test should subclass the handler, override Msg to call base.Msg, and check that the call returns once without recursing. A second test should check that exceptions thrown inside the callback still reach the caller.